Code in the Creo plugin reads designators by casting connectors, wires, cables and a family's parent cable to DesignatedObject first. The comment above the truncation loops warns that this cast fails at run time for any connector that does not derive from it. Designator checks should read the designator directly, and truncation and comparison results should stay the same.

Today the truncation routine filters harness.Connectors against CreoNameMaxLength, and harness.Wires and harness.Cables against CreoDesignatorMaxLength. Each filter first casts the element to DesignatedObject and then reads Designator. The loop bodies already assign each element to a DesignatedObject local without an explicit cast, so the cast in the filter probably adds nothing at compile time. It is still the one spot where the warning in the comment could apply. I want each filter to read Designator straight off the element. I am keeping the strict greater-than comparison, so a designator exactly at the limit stays untouched and a longer one is cut to the limit. The comment above the loops still needs a look afterwards to check whether it remains accurate.

The same cast pattern appears in other places, and I am changing them in the same way. One is the preserved-fanout filter on regularMulticoreFamilies, which reads ParentCable. The other is the replace-in-place guard, which checks the removed and added wire and cable sets. A test should confirm that connectors, wires and cables longer than their limits are truncated to exactly that limit, that designators at or under the limit are left alone, and that the replace-in-place guard still throws in the same cases.